Three things in the caption/texter code misbehave. A hue at the very top of the range does not come out as red the way a hue of 0 does. Clearing the captions always leaves the last exclamation object on screen. A caption coroutine that is still running after everything has been cleared carries on and tries to fire a cannon that is gone. All three should behave cleanly.

The HSV-to-RGB conversion multiplies the hue by 6 and takes the floor to pick one of six sectors. When the hue is at its maximum, h is exactly 6, so i is 6 and the value drops into the final catch-all branch instead of the red sector. That branch is meant for sector 5. Hue is circular, so the right answer is to wrap h to 0 before flooring. I prefer that to adding a seventh branch or clamping to just under 6, because clamping would give a value only near red rather than exactly red. Only the exact value 6 needs the check, and the comment should now say it wraps.

The clearing loops run to exclamation.Length-1, so the last slot always survives. Both loops need to cover the full length. ClearAll also takes the cannon, so the coroutine that waits out the fade and then aims and fires has nothing left once it resumes. After its fade loop it should stop early when cannon is null, before it computes the target. Tests should check that a full hue gives red, that no exclamation remains after ClearAll, and that a caption cleared mid-fade produces no errors.